The frame-resize helper is written as a loop over the selected visualizations that returns after the first pass. It reads as if it meant to handle every selection, which misleads readers. Rewrite it so it plainly resizes to the first selected visualization and does nothing when none is selected.

Today PerformResizeOfFrameAndUpdateScalingValue iterates dlg.SelectedVisualizations. Inside the loop it builds an action list, calls ResizeFrameToVisualization with the reference's ReferencedVisualization, runs PerformUndoActions(actions, false), and then returns unconditionally. So only the first selection is ever used, and an empty selection does nothing. The loop form hides that. A reader could "fix" the return and resize the frame once per selection, which is probably not intended.

I'll keep the behaviour identical and make it explicit. I take FirstOrDefault from the selection, which means adding System.Linq. I return early on null, then do the same resize and undo call once. A null check works because the element type is an interface reference. One difference: a selection entry that is itself null now counts as empty and is skipped, where the loop would have dereferenced it. A test should pin down three cases. The first selection alone drives the resize. Extra selections are ignored. An empty selection produces no undo actions.